When the predictor loads, only the stat weights get loaded into their cache. The pair, counter, strategy-tier and property caches stay as empty new models, and this skews every prediction. All loaded weights need to go into their caches so that Predict uses the full model.

Right now the setup code builds StatCache by merging each entry from the stats collection. It then only constructs PairCache, CounterCache, StrategyCache and PropCache as fresh PairModel, CounterModel, StrategyTierModel and PropertyModel instances, and nothing is ever merged into them. Predict probably reads from these caches, so everything except stats contributes default or zero weights. The fix follows the stats pattern already in place. For each cache I loop over Pairs, Counters, StrategyTiers and Props and call Merge on it. I keep using Merge and don't just assign a single model, because the collections can hold several entries, and the stat path already combines them this way.

I still need to confirm that each model type has a Merge that takes its element type. The feature-building code also has bugs: the result of Matrix.Add is thrown away, and Combo and Distance both index Strategy.Timing. Those need fixing alongside. A test should load known pair, counter, strategy and property weights and check that Predict's output changes when they change. That pins down that the caches really reflect the loaded data.